Importing the bank and card responses for rendiciones fails because the factura lookups it relies on still throw "not implemented". Loading a set of facturas by their ids, and finding a factura by its number, both need to work. Without them, the responses cannot be matched to the invoices they settle, and the import stops with an error.

Right now both `FillListByIds` and `FillListByParameters` on `factura` just throw `NotImplementedException` with the "Issue 3" message. The same issue's entidad lookups (by filter, by CBU, by CBU parts, by CUIT/DNI) are being filled in alongside, all through a shared `FillList(whereClause, ParamArray values)` helper with positional `@p0…` parameters. I'll follow that pattern. For the id list I build one placeholder per id, "@p" & index, inside an `IN (...)` clause, order by `f.id`, and pass the ids cast to Object. That avoids concatenating values into the SQL. An empty list would produce `IN ()`, which is invalid, so I return an empty list early.

`FillListByParameters` has a very wide signature, but the callers pass the other filters empty. Honoring every filter properly would be a lot of speculative SQL, so I filter only by `nro_factura` and document that the other arguments are ignored. The `conn` argument is unused in both functions, matching the entidad methods. A test should check that an empty id list gives an empty result without a query, that several ids come back ordered by id, and that a lookup by invoice number returns only matching rows.